The shop page has several faults. The large picture in the first item slot shows or hides the wrong "no picture" text. After an order, the shop's copy of the order mail and the customer's confirmation go to the wrong addresses, so the customer never gets a receipt. The page code also has to build outside Silverlight, but it reaches into Application.Current.RootVisual, which is not available there. The wanted outcome is correct picture placeholders, mail sent to the right people, and page code that compiles in both builds. Order-form resetting should behave as before.

I start with the item detail view. When slot 1 fills, it sets ItemLongDescription1, ItemPriceDesc1 and ItemDescription1. It then calls SetPictureByItem with imgItemLarge1 but with the plain txtNoPicture element. So the placeholder text that gets shown or hidden belongs to another image, and slot 1's own txtNoPicture1 stays in whatever state it had. Every other control in that block carries the 1 suffix. Passing txtNoPicture1 is the obvious fix and matches the pattern.

The mail handling is the user-visible bug. The shop order message, which carries the XML order and an attachment, is sent through SendmelbedorEmailAsync to esDB.Settings.ShopOrderEmailReceipient. The customer confirmation goes through SendCustomerEmailAsync to notificationmail. The customer's own address never appears; it sits on oShopOrderMessage.Email. So the confirmation reaches a shop-side address, not the buyer. I want the order mail to go to notificationmail and the confirmation to oShopOrderMessage.Email. I still need to check how notificationmail is filled and whether it falls back to ShopOrderEmailReceipient when empty. If it doesn't, some shops would stop receiving orders. A test should capture the recipient argument of both service calls for a sample order.

The build problem runs through the whole class. AddToCart looks up CartBox, txtItemCount and CartText by casting Application.Current.RootVisual to Page and calling FindName. CountTotalPrice does the same for the total fields. These calls only make sense in the Silverlight host. The other files get the same treatment: App's startup and resize helpers, the CartItem delete and total code, and the strWebShopFolder initializer that reads Host.Source. So I'll fence these blocks with #If SILVERLIGHT and leave the surrounding logic alone. The blocks could be rewritten to use the page's own named fields instead, since the code already lives in Page. But that changes Silverlight behaviour when the root visual is a different Page instance. Conditional compilation keeps the Silverlight build byte-for-byte the same in logic.

The fencing has consequences I need to state honestly. In the non-Silverlight build, alreadyincart is never set to True, so adding the same item twice adds a second CartItem instead of raising the quantity. CountTotalPrice computes nothing there, and the count and caption labels are not refreshed. CartBox.Children.Add itself stays outside the fence, so items still appear. These gaps need real handling in that build later. This change is only about making it compile without altering the Silverlight path.

The thank-you close handler clears chOrderForm and picks frmOrderForm_EU, _NA or _UK from esDB.Settings.AddressFormat, with EU as the fallback. The same choice probably happens wherever the form is first built. I'll replace the inline block with a call to SetNewOrderForm. Before I do, I need to confirm that it clears chOrderForm, passes strFontFamily, and keeps the EU default for unknown formats. If it does, the reset after an order behaves exactly as now.

For tests, I want the following pinned down. Slot 1 toggles txtNoPicture1 for items with and without a picture. Both mail calls receive the expected recipients. Closing the thank-you box leaves one order form of the configured address format. Both build configurations compile. In the Silverlight build, the cart count, caption and total still update as they do today.